Every channel integration looks up a hotel's own availability, price and restriction URLs under its own channel-specific URL type. This channel uses its own request-style names. Hotel URL overrides should be stored and read under one common set of keys for all channels, so configuring them works the same everywhere.

Right now, when hotel.SpecificUrls is non-null and has entries, this channel reads urlIdisoSendExportAvailability, urlIdisoSendExportPrices and urlIdisoSendExportRestrictions using EUrlType.AvailRateUpdateRQ, RateUpdateRQ and RestrictionsUpdateRQ. Other channels do the same job with their own members, such as ExportAvailability, ChannelExportPrices or AvalabilityUpdateURL. The enum has grown into a pile of near-duplicate keys that all mean "send availability", "send prices" or "send restrictions". I could keep the per-channel names and map between them, but that keeps the sprawl. Switching every channel to shared SendAvailability, SendPrices and SendRestrictions members is simpler. It is a mechanical change per file.

The fallback stays as it is. TryGetValue leaves the out variable null when a key is missing, and a missing or empty entry still falls back to the default configuration. Hotel URL data already stored under the old enum values probably needs migrating, and the enum definition and any UI or loaders that write SpecificUrls still need a look. A test should check two things: a hotel with entries under the shared keys gets those URLs, and a hotel without them gets the defaults.